When a picture file is rewritten at the same path, the app keeps showing the old picture, because loading it again returns what was shown before. Reloading a path should always show the file as it is now on disk, so that edited or replaced images appear without a restart.

GetImageFromFile builds a BitmapImage from the full path of the file, sets CacheOption to OnLoad so the file is read at once and not held open, then freezes it. OnLoad only decides when the pixels get read. It does not stop WPF from handing back an image it already decoded for the same URI. So after a file is overwritten, a later call with the same path probably gets the stale bitmap from that per-URI cache. The fix is to add IgnoreImageCache to CreateOptions, which forces a fresh read every time. I keep OnLoad and Freeze as they are, and I update the summary to say the file is read afresh.

I prefer this to changing the URI with a query string or a timestamp. A changed URI would leave a stale entry in the cache for each load and would make the path itself harder to read. The cost is that repeated loads of an unchanged file decode it again. That is fine for this helper. Null, empty, missing and unreadable paths should still return null.

A test should write one image, load it, overwrite the file in place with a picture of different size or pixels, and load it again. The second load should match the new file. It should also check that the file can be overwritten while the first image is still alive, which shows the file is not held open.